In the custom filter control, unchecking the last selected item when the list has no "all items" option leaves the displayed filter text stale and raises no change event. Consumers then never learn the selection is empty. An empty selection should update the text and notify listeners like any other change.

Today, when the selection becomes empty, the code always enters the `isEmpty` branch. It looks up the entry with `AllItemsFilterOption` and sets its `Activate` to true. That assignment re-enters this method, and the re-entered call updates the text and raises the event. When no such entry exists, the branch does nothing. Control apparently never reaches the text update and event raising further down. The existing comment even records this: an empty selection leaves the text stale and raises no event.

The smallest fix is to enter the branch only when `FilterSource` actually contains an all-items option. Without one, execution falls through to the normal path, which shows the empty selection and raises the event. I'd rather do this than add a duplicate text-and-event call inside the branch. Duplicating it would split the logic, and it would risk double-raising when re-entry does happen.

Tests should cover two cases. First, with an all-items option, unchecking the last item still activates it and the event fires exactly once. Second, without one, the text reflects the empty state and the event fires once.